The command-line mode of JPGCompress does nothing at the moment. Pointing it at a JPEG or a folder of JPEGs produces no output, no log and no error, and crashes vanish silently. I want to pass a source file or folder, a destination folder, an optional log file path and an optional "-sub" switch. It should then recompress the JPEGs at the configured quality, mirror any subfolders under the destination, and report which files failed plus a "N of M pictures compressed" summary. Bad arguments should set a non-zero exit code. The window and the tests also need to drive this same path.

Right now everything on the batch path in Program is an empty stub. RunCmd has no body. ThreadSave is blank, GetPics and GetMustArg return null, CheckArg always reports no problem, and GetThreadNum and GetAvailableMem return 0. WriteLogFile and ReturnError do nothing, and both unhandled-exception handlers swallow the exception without a word. RunCmd is also private, but the new form's Compress button and the xunit tests both call Program.RunCmd, so it has to become internal.

Argument parsing stays positional. CheckArg first pulls "-sub" out of the list wherever it sits, which sets isSub. After that, GetMustArg takes the first remaining entry, or "" if none is left, for the source, the destination and the log path in that order. The form passes "" as a fourth argument when the checkbox is off. That leftover entry is simply never consumed, so it does no harm. The source must exist as either a file or a directory, and an empty destination is rejected. ReturnError writes the message and sets Environment.ExitCode to 1 rather than throwing. An empty log path means output goes to the console, which is what the two-argument test calls rely on. Otherwise lines are appended to the file, and the form reads that temp file back into its label.

For the work itself I'll keep the throttling scheme the class already points at, with a PicCount counter and the cmdEvent wait handle. I'll use that instead of reaching for Parallel.ForEach or the thread pool. Each picture gets its own thread, but the main loop waits on cmdEvent while PicCount is at the limit, and at the end it waits until the count drops to zero. I still need to confirm that these fields, along with Path_src, Path_dest, LogFilePath, isSub and ThreadError, are declared on the class with suitable types. cmdEvent is probably an auto-reset event. The limit comes from GetThreadNum. It takes the processor count, caps it by available physical memory divided by 200 MB (read through the VisualBasic ComputerInfo class), and floors the result at 1 so a low-memory machine never blocks forever.

ThreadSave works out the destination relative to the source. When the source is a single file, only its file name is used. Otherwise the source prefix is stripped along with any leading slashes, so subfolder structure is kept. The target directory gets created first, and the image is re-encoded with the JPEG codec at VAR.Quality. Any exception becomes a "path: message" entry in ThreadError, added under a lock. The finally block always decrements PicCount and signals cmdEvent so the main loop can't hang. ThreadError is reset on every run, since the tests call RunCmd twice in one process. GetPics matches "*.jp*g" and honours isSub. If enumeration fails, it records the message and returns an empty list instead of crashing.

Both exception handlers will show the exception text through a message-box alias. That way a crash in the window at least becomes visible.

Tests should pin down the following. A folder run without "-sub" writes a smaller a.jpg and no sub folder. Rerunning with "-sub" produces sub/b.jpg. A single-file run from the form logs "1 of 1". The config file written by the form is honoured and can be deleted again.